Fetching the highest downloaded work order ID from KCJ3_ZY_PLAN_ZW (DOWN_FLAG='1') carries an ORDER BY WORKORDER_ID that serves no purpose and probably makes some databases reject the query. Both places that read this value should get the real maximum reliably.

Right now the code builds "SELECT MAX(WORKORDER_ID) FROM KCJ3_ZY_PLAN_ZW WHERE DOWN_FLAG='1' ORDER BY WORKORDER_ID" and sends it through ClientCommon._RemotingHelp.ExecuteMethod to GetDataSet. The starting value is "0001". MAX already reduces the result to one row, so the ordering cannot change the value. Worse, WORKORDER_ID is sorted on without being grouped or aggregated, and a stricter engine such as PostgreSQL (the new tests use ON CONFLICT and now()) will probably refuse that. The call would then set sDoError instead of returning a value.

The fix is to drop the ORDER BY. I won't switch to an ORDER BY DESC with a row limit, because MAX is the clearer way to get the value. The same query string sits in another client file, so it needs the same edit. I'll leave the duplicated empty/null check as it is. A test should show the query returns the largest downloaded WORKORDER_ID, and that the "0001" default still holds when no downloaded row exists.